When the start-up step writes the original passwords and crypto keys back to a device, any failure in those writes never shows up. Each write's result is overwritten by the next one. Then the parameter write replaces it too, and only that last result goes into the results table. A test can therefore report "OK" even though restoring a password or key failed. The recorded result for the parameter step should show the first password or key error, if there was one. Otherwise it should show the parameter write's error or "OK", so that failed credential restores are not silently missed.

Right now the block guarded by ZapisPuvodnichHeselKlicu runs several VanillaExecuteAsync calls and stores each result in the same rd variable. Newer devices get SetConfig with the password table. Older devices get SET_DEFAULT_PASSWORD and then SET_DEFAULT_PASSWORD_RW. Both families then get SET_CRYPTO_KEY. Nothing reads rd between these calls, and the SET_DATA call for param reassigns rd right away. So the only thing Uloz_do_table ever records is rd.error?.Message from SET_DATA, or "OK". The comment on the older-device branch already admits that only the second command's result is kept.

I'd rather not add a separate table row or abort the sequence on the first failure. Both would change how the flow and the results table look to whoever reads them. Instead I'll keep one nullable string, declared before the if so it stays null when the restore step is skipped. After each credential write I assign it with the null-coalescing operator, which keeps the first error message and ignores later ones. The existing Uloz_do_table call then puts that string ahead of the SET_DATA error and the "OK" fallback. Every write still runs, as it does today, and the parameter write happens no matter what. The comment on the older-device branch needs updating so it matches the new behaviour.

Edge cases: when the flag is off, or nothing fails, the recorded value comes out exactly as before. If a password write fails and SET_DATA also fails, only the password error shows. That is acceptable, because the first failure is the more useful lead. A test should pin down four things: a failing SET_DEFAULT_PASSWORD followed by successful later writes records that message; the first of two errors wins; a failing SET_CRYPTO_KEY is reported; and with no errors the result is still "OK".